Players can pay to advertise merchandise they already own, but the merchandise manager does not react to it. Other parts of the game, such as requirements and UI, hear about purchases, restocks and stock-outs, but not about advertising. The advertising level is also lost on reload. Advertising needs to be announced like the other merch events, and each item's level has to survive a save and load.

When the manager sets up each Merchandise, it hooks that item's delegates (OnRestock, OnOutOfStock and the rest) and forwards them through its own manager-level events. That way listeners subscribe once, not to every item. Merchandise now has an OnAdvertise delegate and an advertisingLevel field, raised by Advertise(), but nothing relays it. So I add a forwarding delegate next to the restock and out-of-stock ones that fires OnMerchAdvertised. That event and its delegate type have to be declared on the manager too. Anything that should count advertising, probably the requirement system, still needs a look to subscribe.

For persistence, SaveItem writes a string map per item, and RestoreItem reads it back. I store advertisingLevel under an "ADVERTISING_LEVEL" key. It could become a constant later, but I keep it literal for now. Saves made before this have no such key, so on restore I use TryGetValue plus int.TryParse. That way a missing or bad value leaves the field at its default and does not throw. A test should round-trip an item with a nonzero level, load an old save without the key, and check that Advertise() fires OnMerchAdvertised exactly once.